GetDateTimeOffset fails when the column is null instead of returning the supplied default value. Callers pass a default so that null columns are handled without errors. A null should produce that default, and non-null text should still be parsed with invariant culture.

Right now GetDateTimeOffset hands the DateTimeOffset default straight to ConvertToType as the fallback for a string conversion. The existing comment says the string cast fails when the column is null. That fits, because the fallback would be a boxed DateTimeOffset and not a string, so the caller gets an exception where it expected its default back. Even if the cast somehow succeeded, parsing a default that arrived as an object would make no sense.

My fix asks ConvertToType for a string with null as the fallback, then checks the result. On null I return defaultValue directly. Otherwise I parse the text with CultureInfo.InvariantCulture, as before. I'm not going to turn the default into a string and parse it back, since that round trip is pointless and could lose precision. Text that is present but malformed will still throw from Parse, and I'm leaving that as it is. I should also check whether ConvertToType maps a DBNull column to the fallback, which is probably the case. A test should cover three things: a null column returns the exact default, including its offset; a valid invariant string parses correctly; and non-null values behave the same as before.